The document-date picker that supplies the posting date for the sales invoice header and its netto line bookings has an unclear field name. A reader cannot tell which date a booking uses without tracing the designer. The same control is used across several cash and sales forms. It should have a descriptive name so the date handling is easy to follow and review, with no change in behaviour.

In this method, the value of the picker c276e4215df7f19059d93beebd874751a is bound to doc_postingdate in the sSalesInvoiceInsert command. The same value is passed as the booking date for both netto lines, the debit-side and the credit-side call. The nearby comment already says the posting date comes from the dialog's date control, the one TakeOverSales uses. The code is correct. The problem is only that the name says nothing. I will rename the field to dtpDocDate and leave each call's arguments and order as they are, so the header and both lines still share one date.

The field is declared once, probably in the form's designer part, and other forms use it too. The cash-commit, cash-document and order-update code read it in the same way. So the rename has to reach the declaration and every reference together, or the build breaks. A find-and-rename across the project is safer than editing files one at a time. A second combo, used in the order-update code, is getting a readable name at the same time. The build is the main check. A test should pin down that the invoice header's posting date and both netto booking dates still equal the dialog's date.